Duplicating a LOGI_OFFER entry under a new name does not give an independent copy. The copied data probably lands one level too deep inside the new record, and the resulting object still points at the original config dictionary. Edits should affect only the copy.

Right now the code builds prefix_ghost with Main.dictXRec from the path "LOGI_OFFER" plus new_name, and opens ghost as a read-write xrec pointer on that prefix. It then writes orig's whole contents with ghost.@set under that same two-part path. Since ghost already sits at that location, this probably nests the data as LOGI_OFFER/new_name inside itself. The later lobjGet calls for "JOB" and "OFFER" read from ghost's root and likely miss. The fix is to pass null as the key, mirroring orig.@get(null), so the contents go straight into the ghost record.

The second problem is that when found is true, cobj gets "OBJECT" = cfg_dict, which ties the new object back to the original dictionary. It should reference prefix_ghost, the copy just made. A test should duplicate an offer, check that JOB and OFFER show up as CCOM and COFFER, and check that OBJECT names the ghost prefix. I still need to confirm that changes made through cobj leave orig unchanged.